The scripting language compiled under MELMELIA is now called XJEase, but the parser and compiler code still use the old name, ZendaRo. It appears in namespaces, in type names such as the statement wrapper and the parser class, in the expression-type extension helpers, and in doc comments. Rename all of it to XJEase so the code matches the product name and readers are not left wondering whether two languages exist. The rename must be consistent across every file that shares these namespaces and types, and compiled behaviour must stay exactly the same.

In this file the ZendaRo name shows up in several places. The namespace is MELMELIA.ZendaRo.Compilation.Parser. There are using directives for MELMELIA.ZendaRo.Symbols and MELMELIA.ZendaRo.Target. The internal struct ZendaRoStatement wraps either one CodeStatement or an array of them, and has implicit conversions from statements, expressions, arrays and List<CodeStatement>. The extension calls GetZendaRoType and OfZendaRoType read and attach the language-level ExpressionType on CodeDOM expressions. None of this logic is wrong. The only problem is the name, because the language is now XJEase.

I am doing a plain, mechanical rename and nothing more. Every identifier that contains ZendaRo becomes the same identifier with XJEase in its place, so GetZendaRoType becomes GetXJEaseType, OfZendaRoType becomes OfXJEaseType and ZendaRoStatement becomes XJEaseStatement. The namespace and the using directives change the same way. I considered keeping the old names as aliases or obsolete forwarding members, but these types are internal, and the struct is declared internal here. A full rename keeps the codebase clean and does not leave two names to maintain. Semantics do not change. The case-range CheckType still compares Lower against the switch type, and still skips Upper when it is null. CreateExpression still tags its result as Integer. VariableAssign.CreateStatement still branches on array, bit-range and scalar assignment, and still throws InternalCompilerException for other types in a bit assignment. The text of that exception message does not contain the old name, so it stays as it is.

Comments count as well. The doc comment on the struct mentions default(ZendaRoStatement), and it should say default(XJEaseStatement) so it stays accurate. I also need to check the other string literals in these files for the old name. Generated C# text matters most here, because the compiled output may name runtime types such as the array wrapper. If the runtime types were renamed, the emitted type references have to change with them. If they were not, those references must be left alone. I can confirm that against the runtime assembly.

The rename does not stop at this file. Both partial declarations of the parser class need to change together, because a partial class split across two names fails to compile. The lexer class, the array-initialisation helper and any other files under MELMELIA.ZendaRo.* must also move in the same step. The extension methods GetZendaRoType and OfZendaRoType are probably defined in a shared helper class, so that definition has to be renamed too, or every call site breaks. Any reflection-based or string-based lookups of these namespaces also need checking, such as embedded resource names, which include the default namespace, and InternalsVisibleTo or config keys.

There are a few edge cases. The implicit conversion operators on the struct must keep the same set of source types so that call sites keep converting without casts. The Empty property must still return default with both fields null. Overload resolution between the params CodeStatement[] constructor and the params CodeExpression[] constructor does not change, since only the type name differs.

For testing, the existing compiler test suite is the main check. It should pass unchanged, and the generated code for a representative script should be byte-identical before and after, apart from any deliberate runtime type rename. I also want a search of the solution for ZendaRo to come back empty, or to list only the intentional leftovers, so nothing is missed.